FieldTypeEnum carries many alias members that point at the same values, for example SelectList, PICKLIST and Select all mean Dropdown. This makes switches and comparisons confusing to read and easy to get wrong. I want one canonical name per field type across the code base. The only extra names left should be the ones callers truly need, NUMBER and SSN.

This query builder picks a document-type join only when both docTypeId and docTypeFieldType have values and the field type is Text or SelectList. SelectList is an alias whose value equals Dropdown, so the code behaves as if it checks Dropdown but reads as a separate type. The same comparison chooses between Custom.SelectValue/SelectValue and Custom.TextValue/TextValue, and that pair is spliced into the SQL. If a field type goes to neither branch, the code falls back to the base query and DocType stays null. Now that SelectList is leaving the enum, all three uses here have to name Dropdown. Since the underlying value is the same, behaviour does not change. I also update the comment so it says Dropdown too.

I could keep a few aliases to reduce churn, but that keeps the ambiguity alive. The export switch, the search filter switch and the Tracker format mappings all move to canonical names as well. Case labels that shared a value never compiled as separate cases, so their meaning stays the same. A test should confirm that Dropdown chooses the SelectValue table, Text chooses TextValue, and other types such as Number get the base query.